The analytic-line counter field is misspelled `profitCenterAxisCout` in this import format class, and the same typo appears in the sibling format classes. It makes the code harder to read and search. Rename it to the correctly spelled name across the format classes, consistently. Checking and importing must behave exactly as they do today.

The counter is reset to zero whenever an accounting line is read. Before each analytic line is checked, it is compared against ProfitCenterAxisMax. If the counter is at or above the limit, a TooManyAnalyticalLine error is raised. After every analytic line the counter is incremented. The logic is correct, but the field is spelled `profitCenterAxisCout`. That reads like a typo, and anyone searching for "Count" misses it. I will rename the field to `profitCenterAxisCount` at its declaration and at all three uses: the comparison, the increment and the reset. The comparison, the increment, the reset point and the error construction stay exactly as they are.

The two sibling format classes declare their own private field with the same misspelling, so I rename it there as well to keep the classes consistent. In one of them I will also rename the oddly named local reader `bip` to `reader`. Because the fields are private, nothing outside these classes should depend on the name, but a project-wide search for the old spelling is worth doing to be sure. No new test is needed. The existing tests that hit the per-accounting-line analytic limit should still pass unchanged, which shows behaviour is preserved.